Saving and reopening a document gives wrong results on computers whose regional settings use a comma as the decimal separator. Fragment masses and the fragment tolerance are written and read with the machine's number format, so values can be split, misread or rejected after a round trip. Saved files also leave out the modification sources used by fixed modifications. Files should store and read numbers the same way on every machine, and should list every modification source they actually use.

When LoadState fills the view model, it joins each fragment mass with a plain conversion to text. It builds the tolerance by joining the numeric value and the unit name, which also uses the current culture. GetState goes the other way: it pulls numbers out of FragmentText with its number regex, then calls Convert.ToDouble on each match with no format provider. On a comma-decimal culture, a mass like 1234.5 becomes "1234,5". The regex probably sees that as two numbers, and Convert.ToDouble treats a dot as a group separator, so a file written on one machine can load as different values on another. Tolerance.Create probably expects a dot too.

I'll use CultureInfo.InvariantCulture at all three points: the mass to text, the tolerance value to text, and the text back to a double. That keeps the file format and the text the user sees the same as what GetState parses, whatever the locale. Changing the regex to accept commas would be a worse fix, because commas are ambiguous as separators in a list of masses. The other file-format utility builds its text and parses its masses the same way, so it needs the identical fix.

Separately, modificationSetIds starts empty and only collects the sets of modifications written in the sequence. Fixed modifications therefore never make it into modificationSourceList. I'll seed the set from fixedModifications' modificationSourceID. A test should round-trip fractional masses and a fractional tolerance under a culture such as de-DE. It should also check that a fixed modification's source is listed.